On Mono, the owner-drawn item view in the file list keeps repainting without end. The item's name is set during painting, which makes Mono invalidate the item and paint it again. Names should be drawn once, with the same layout as today: at the bottom, centred, with an end ellipsis.

In the owner-draw handler, the code currently assigns data.Name to e.Item.Text and then calls e.DrawText, relying on the item's own text. On Mono, setting Item.Text repaints the item. So every paint starts the next one, and the list spins in a repaint loop that burns CPU and can flicker. Guarding the assignment, for example setting it only when the text differs, is an option. But it still mutates item state from inside a paint handler and depends on Mono's invalidation rules.

I'd rather leave Item.Text alone and draw the string directly with TextRenderer.DrawText. I'd pass data.Name, the item's Font and ForeColor, e.Bounds, and the same Bottom | EndEllipsis | HorizontalCenter flags, so the look stays the same. The focus rectangle for selected indices stays as it is. One side effect to check: Item.Text no longer carries the name, so anything that reads it, such as accessibility or label edit, probably needs a look. A test should show an item view with a file and confirm the paint settles, meaning no endless repaint.